A few local names in the ant animation code say the opposite of what they hold, and that makes the scripts hard to read safely. In the cork-flipping routine, `from` holds the direction the cork is about to travel, and `from2` holds the cork's starting position. In the pose update, `shut` is an eye-openness factor: higher values make the eyes taller. Please rename these locals so each name matches its value. Keep the behaviour exactly as it is. Someone tuning blink, sadness or the cork toss should not be misled about the sign or meaning of a value.

In the cork sequence, the first local is the flattened, normalized vector from the cork towards `corkLands`. The ant stands at `cork.position` minus that vector, which puts it one unit behind the cork, and it faces along the vector through `Quaternion.LookRotation`. The comment calls this "facing the way it is to go", yet the variable is `from`, which reads as the opposite direction. A few lines later, `from2` holds the cork's start position. That sits next to `fromTurn`, which is a rotation. Two different kinds of "from" with a numeric suffix make the arc maths read badly.

I will rename the direction to `way`, which matches the comment, and the start position to `corkFrom`. `lands`, `top` and `fromTurn` stay as they are. The flight still lerps from the start position to `lands` and raises y through `top`.

In the pose code, `shut` is `Blink()` scaled by `(1 - 0.35*sad + 0.15*proud)` and then used as the eyes' y scale. A larger value means wider eyes, and the comment says sad narrows them and proud widens them. So the value measures openness, and `open` is the right name. Inverting the value to fit the old name would change the meaning and risk a bug, so a rename is the cleaner choice. A related animation script has the same issue with a local named `close`, and the same rename to `open` probably belongs alongside this one. Other scripts have similar naming cleanups (`_start` to `_startle`, `time` to `dt`, `_help` to `_selfTurn`), so this fits a wider tidy-up.

These are all method-local names, so nothing outside the methods is affected. I only need to make sure every use inside the lambda and the loop is updated and that no other local in scope already uses `way`, `corkFrom` or `open`. A test should show no behaviour change: the ant's stand position and facing before the toss, the cork's arc and landing spot, and the eye scale for given blink, sad and proud values should all match what they were before.